The EditTableCommandType values carry redundant wording, such as DeleteTableColumns, DeleteTableRows, InsertColumnToTheLeft and InsertColumnToTheRight. We want shorter, consistent names for these table-edit types. Every editor command that raises the bookmark-reposition events should keep signalling the same kind of edit it signals today.

This command raises CommandThatRequiresBookmarkRepositionInTableExecutingEvent after subDocument?.BeginUpdate(), so listener bookmark work joins the same batch. At the end it raises the executed event and then tag synchronisation, before the base notification. Both events pass EditTableCommandType.DeleteTableColumns. The enum is being renamed so that Table and The drop out, which makes DeleteColumns the member this command must use. I'm renaming rather than keeping the old names as aliases. Duplicate enum values would leave handlers comparing two spellings for the same edit, and the executing and executed events must carry matching types.

Beyond this file, the sibling delete-column, delete-row and insert-left/right commands change the same way, and probably the enum itself and any handlers that switch on it. A comment still mentions DeleteTableRows and needs updating. A test should assert that both events for one command carry the same renamed value and that the event order stays the same.